The achievements window has no opening and closing behaviour of its own for the new version. It falls back on the legacy path, or does no setup and teardown. Opening the window should read the current achievement and mission data and build a tab bar that shows the daily and recovery tabs only when data exists for them. It should jump to a tab with something collectable, refresh the new-item counts, and subscribe to controller updates. Closing should undo all of this and record the visit time. The old-version path must keep working while Version.UseOldVersion is set.

Right now the window's constructor sets up the controller reference, the list of newly shown items, the daily mission texts, the collected missions dictionary and the event handlers for control clicks and visible item changes. It never creates a tab bar. It also never creates the list that backs the virtual list box, so anything that touches m_VirtualListBoxItems before it gets assigned probably fails. There are no Open or Close overrides, so the window never subscribes to AchievementController events and never registers as a data provider. It also never registers with BtnBackController or records the last visit time. The old-version helpers Open_V0 and Close_V0 exist, but nothing routes to them.

I give both Open and Close a branch on Version.UseOldVersion that calls the V0 method and returns, which keeps the legacy flow intact. I could fold the new logic into the V0 methods, but keeping them separate keeps the old path frozen and easy to remove later. In the new Open the order matters. The daily and recovery tabs depend on the data, so SetData runs first, then UpdateTabBar. Only after that can SwitchToNextCollectableTab pick a tab. If it finds nothing, I call UpdateMissionsAchievements(true) so the current tab still gets filled. After that I refresh the new counts and the current tab's dynamic values.

Subscriptions go in before base.Open so no change is missed while the window becomes visible. Registering as a data provider and calling UpdateCurrentAchievement and AchievementWindowOpened come after it. Close mirrors this in the same order. It unsubscribes the same five handlers and clears the exempt-from-done-tab list. It records one UtcNow for both EMissionTab.None and m_eCurrentTab so the two timestamps match. Then base.Close runs, and afterwards the window deregisters as data provider and from the back-button controller.

The tab bar is built once in the constructor with CreateTabBar and made visible there. Its contents are refreshed on every Open through UpdateTabBar. m_VirtualListBoxItems is created in the constructor so it is never null. I still need to check that CreateTabBar is safe to run at construction time. I also need to check what happens if Close runs without a matching Open. Unsubscribing a handler that was never added does nothing, but deregistering a data provider that was never registered might not be harmless.

Tests should cover a few things. An open followed by a close should leave no handlers subscribed on AchievementController. Opening twice in a row should not duplicate updates. When there is no daily or recovery data, those tabs should be hidden. When a tab has something collectable, Open should select it. With UseOldVersion set, only the V0 paths should run.